The account performance panel subscribes to account-function changes through add/remove handler wrapper methods on AccountData. Those wrappers are being phased out across the codebase in favour of direct event access. The panel should keep refreshing when permissions change, and it should stop listening when disposed.

Today the constructor calls AddFunctionsChangedHandler with a new RefreshHandler over accountData_FunctionsChanged. Dispose calls RemoveFunctionsChangedHandler with a fresh delegate over the same method. Removal works because delegate equality is by target and method. Related code is moving from such helper methods and extension shims to the real members on AccountData: OrderButton and GetLoginService are going, and basket subscriptions now use the BasketUpdated event. So this panel should subscribe with += and unsubscribe with -= on OnIsAllowedChanged. I am assuming OnIsAllowedChanged is the event the old wrappers forwarded to. That still needs a check, since the name differs from "FunctionsChanged".

Keeping the new-delegate pattern in Dispose is fine. The event -= matches by equality the same way the wrapper did, so the existing comment about removal still holds. A test should confirm two things: raising OnIsAllowedChanged triggers accountData_FunctionsChanged while the panel lives, and after Dispose the handler is no longer invoked.